When the external display is enabled, the handwheel display update throws an exception if the controller sends a field shorter than its expected width (11 characters for the first field, 16 for the other three). Short fields should be accepted and displayed, with any longer text still cut to those widths, instead of breaking the display update.

In the branch where `externalDisplay` is on and `values[0]` is not null, each of the four entries in `parts` is cut with a fixed-length `Substring(0, 11)` or `Substring(0, 16)`. `Substring` throws when the requested length exceeds the string, so any controller field shorter than its width aborts the whole update. The existing comment even states the requirement that the controller send at least 11/16/16/16 characters, which is fragile. After the cut, each field is trimmed again at the first `</b>` if one is present.

I'll clamp each length with `System.Math.Min(width, parts[i].Length)` so long fields are still truncated and short ones pass through whole. The `</b>` trimming stays as it is and works on the shorter string just as well. I'll also rewrite the comment, since it says the controller must send at least 11/16/16/16 characters per field, and I should confirm that padding really happens later in the method. A null field would still throw, and that is out of scope here. A test should feed fields shorter than, equal to, and longer than each width, plus short fields that contain `</b>`, and check that no exception is thrown.